The gRPC host does not serve technicians or users yet. Clients need to register, update and look up technicians and users over gRPC, the same way they already reach facility bookings, complaints, banners and visitors. Registering a user also needs organization-wide settings, such as the organization name stamped on new users. Today the per-request caller context knows only the token's identity. The technician operations also read the caller through the cookie scheme, which never sees the bearer token that gRPC clients actually send. As a result, those calls would run with no caller identity.

Today Program.cs builds a scoped AuthConfig from the HttpContext user via AuthConfigFactory.FromPrincipal. That config carries only UserId, UserName, Email and UserRole taken from claims. JWT bearer is the default authentication scheme. A cookie scheme is registered too, but with no options, so anything that authenticates against it finds no cookie and gets an anonymous principal. The mapped services stop at VisitorService, so TechnicianService and UserService are never reachable even once they exist.

For the organization settings, I bind the "Organization" configuration section once at startup into OrganizationOptions. I pass that into FromPrincipal so every AuthConfig carries it. I prefer this to registering IOptions and injecting it separately, because the services already take AuthConfig, and it keeps one object describing "who is calling and for which organization". FromPrincipal's signature changes, so every other caller of it needs a look. For the cookie scheme, the technician jobs read the caller from it. Rather than rewriting them, I set ForwardAuthenticate to the JWT bearer scheme, so authenticating as cookie yields the bearer token's principal. Then I map TechnicianService and UserService.

Edge cases: if the Organization section is missing, Get returns null and the null-forgiving operator hides that until first use, so the config files need the section. Tests should check that an inserted user gets the configured organization (e.g. "RMS"). They should also check that authenticated calls reach both services with the caller's identity, while anonymous InsertUser still works.